When a Transit import into a TM stops partway, the import tasks that have not been processed yet are never disposed. This happens when the job is cancelled, when reading a file throws, or when the consumer stops reading entries early. Their underlying resources stay open. Every task in the list should be released however the enumeration ends. There is also a mismatch in how "_AEXTR" documents are handled. Context suppression matches the prefix regardless of case, but blanking the Document name only matches it exactly. The two should treat the prefix the same way.

This method is an iterator. It walks `imports`, yields a `TMEntry` for each translation row, and only calls `importTask2.Dispose()` after a task has been fully processed and the global progress counter has been bumped. Any early exit skips that call for the current task and every task after it. Such an exit can be the `IsCancelled` check, an exception from reading a file, or the caller disposing the enumerator after taking only some entries. Because this is a `yield` method, a `finally` block runs when the enumerator is disposed. That makes try/finally the natural place to clean up, rather than sprinkling `Dispose` calls before each exit path.

I'll keep a `disposedCount` that I increment just before the normal `Dispose` call. In the `finally`, I'll dispose `imports[k]` for k from `disposedCount` up to `imports.Count`. Incrementing before disposing means a task whose `Dispose` throws is not disposed a second time. A task that fails mid-processing is not yet counted, so it gets cleaned up. This relies on tasks being visited in list order and on every normal path reaching the dispose line. I still need to check that no `continue` inside the loop skips the increment, because that would shift the index. I also need to check that `imports` really supports `Count` and indexing. The cleanup depends on callers disposing the enumerator, which `foreach` does but manual enumeration might not.

Separately, the Document assignment uses a case-sensitive `StartsWith("_AEXTR")`, while the context check uses `OrdinalIgnoreCase`. I'll make both ignore case and update the comment that currently calls out the inconsistency. Tests should cover several cases: breaking out after the first entry disposes every task exactly once, a throwing task causes the remaining ones to be disposed, and a normal run disposes each task once. A lowercase "_aextr" document name should end up with an empty Document.